DetailPage no longer compiles. Its partial declarations each define the same parameterless constructor and the same class attributes. This file also imports namespaces it does not use. The page should build again, run its setup exactly once, and still apply its bindings when constructed.

Right now this part of DetailPage carries [Preserve(AllMembers = true)] and [XamlCompilation(Compile)], plus a constructor that only calls InitializeComponent. The other part in AlneTra.Views declares the same attributes and its own DetailPage() constructor, which calls InitializeComponent and then ApplyBindings. C# rejects two parameterless constructors across partial parts. XamlCompilation is probably not allowed twice on one type, so the duplicate attributes likely fail as well. Dropping just one of the two constructors from this file could work, but I'd rather keep the constructor and attributes in a single declaration, so neither part can drift. That leaves this file with only the paragraph helpers. The one real constraint is ordering: ApplyBindings has to run after InitializeComponent, because it needs the controls to exist.

I also want to prune the using list. The imports for Dependencies, TopSheetBottomSheet, TinyInsights, Services.Wrappers, Models.Dictionaries and iOSSpecific, and the Device alias, look unused here. Some of them may not resolve at all any more, which needs a look. LoginPage has the same attribute and constructor overlap, and RoomBookingPage the same attribute overlap; both need the same treatment. A test should construct DetailPage and confirm that setup runs exactly once and that its bindings resolve once a BindingContext is set.